The team manager works out which equipped-skin slot a unit uses through its own private mapping, based on the order of the ePrefabs enum. The skin data module is meant to own the slot layout, but this mapping lives elsewhere. It breaks silently if the enum is reordered, and no other code can reuse it. The slot lookup should live with the skin data and be the one shared source.

Right now MGTeamManager.getSkinSlot returns 0 for BaseBlank. For any kind from MinionHumanBow through MinionCatapult it returns kind minus MinionHumanBow plus 1, and it returns -1 for everything else. Two places use it. The minion-only branch of the entity clearing needs a slot above 0. The skin application for Team1 needs a slot of 0 or more, which it then uses to index UserSkinData._eqDataList. The arithmetic only works if those minion enum values stay contiguous and in slot order. The slot comment (0 base, 1 archer, 2 militia, 3 fighter, 4 catapult) sits in this manager, not next to _eqDataList.

I'm moving the lookup into UserSkinData as a public static GetSlot. It finds kind.ToString() in the existing _types array, so the slot order comes from the same table the skin data already uses. System.Array.IndexOf returns -1 for kinds that aren't listed, which keeps the old "no slot" result. I still need to check that _types holds exactly the enum names BaseBlank, MinionHumanBow and so on, in slot order. If it doesn't, the indices drift. Both call sites switch to the new method, and the private helper and its comment go. A test should pin BaseBlank to 0, each of the four minions to 1 through 4, and any other prefab to -1.